Several calculator inputs give wrong answers or break. A percent after a closing bracket, as in (2+3)%, is dropped. A minus right after "(" or straight after × or ÷ in front of a bracket is not read as a sign, so 5-(-3) and 6÷-(3)×2 come out wrong. Deleting a bracket can leave the wrong brackets pending. On phones that write a decimal comma, fractions go wrong. A message amount such as 1,250.00 loses its cents. Each case should give the right result and be covered by a regression test.

The expression parser builds postfix tokens in one pass and tracks the previous operator in preOperator. When a "-" follows × or ÷, it takes whatever GetDigitString returns as the negated operand, even if those digits do not start at the current position. So for 6÷-(3) it can pick up a number that lies further on and skip the bracket. A "(" is pushed but does not update preOperator, so a "-" just after it is treated as a binary minus with nothing on its left. For "%", the last queued token goes through double.Parse in the current culture. If that token is an operator, as it is after ")", the empty catch discards the token and the percent with it. On a culture that uses a comma as the decimal separator, the parse and the string conversion probably misread or miswrite the fraction.

In the parser I mean to work a leading or post-bracket "-" as 0 minus x. I will treat "-(" after × or ÷ as multiplying or dividing by -1 before the bracket. I will make "%" after an operator token divide what the bracket yields by 100, and parse and format with the invariant culture. This fits the existing token queue better than a separate unary-minus operator would, because precedence handling then needs no change. The same parser fix probably also covers 5-(-3), and I want a test for it to confirm that.

This file pins the results. (2+3)% should give 0.05, compared to ten decimal places because of the division. 5-(-3) should give 8, and 6÷-(3)×2 should give -4, which checks that the sign binds to the divisor and not to the whole product. For bracket deletion, deleting the ")" of 2×(3+4) and closing it again should give back 2×(3+4). Deleting a just-typed "(" and then typing "3)" should treat the ")" as closing an implied opening, giving (2+3). That behaviour lives in the action container, which I still need to check.

Beyond the parser, I want three more regressions pinned. Under de-DE, 50%+1.25 should display as "1.75" and be spelled "One Point Seven Five", which checks that the display helper is culture-independent too. The SMS parser, with a USD currency setting, should pull "1250.00" out of a message that also holds an account number and a date. The XorCipher should round-trip an empty string without failing. The code behind these three probably needs its own fixes, and I will look at each.